The folder lock and unlock actions in the main form find the folder's own name by looking for a backslash typed directly into the code. They should use the platform's directory separator instead. Locking and unlocking must still split the selected path into parent and folder name exactly as they do today.

Both routines in frmMain read Me.dirDir.Path and find the last separator with InStrRev. Everything after it becomes lockpart2, the folder name. In the lock path, lockpart1 is what stays once that name is cut off, so it keeps its trailing separator. The lock path then compares lockpart2 against "desktop" and the path against WindowsDirectory. The unlock path trims lockpart2 at ".{" and rebuilds final from the parent plus the bare name. The separator is a hard-coded "\" in both places. I want the platform value, IO.Path.DirectorySeparatorChar, so both routines state the same intent and carry no literal. On Windows that value is still a backslash, so behaviour there should stay the same. InStrRev takes a string, and the Char should convert without trouble.

The edge cases are unchanged. If no separator is found, InStrRev returns 0, so lockpart2 becomes the whole path. A root path ending in the separator gives an empty lockpart2. AltDirectorySeparatorChar is still not handled, which may need a look. A test should take a nested folder path and check that lockpart2 is its last part and lockpart1 is the parent with the trailing separator. It should also check that the unlock split rebuilds the original folder path.